The sort comparer for the music mix list, which orders file and sub-folder entries by SortOrder, stores its comparison values in two locals called obj1 and obj2. Those names say nothing about what the values are. Readers have to trace the switch to see that they hold the sort keys: artist, title, BPM or folder name, swapped for descending orders. Please give these values names that say they are sort keys, so the comparer reads clearly. Sorting behaviour must stay exactly the same. This goes with similar naming cleanup in the navigation view model.

Right now the lambda passed to sort.Sort declares obj1 and obj2 as object. For file entries it fills them from the SortOrder switch: Artist, TitleName or BPM, with the operands swapped for the Desc variants. In one branch it fills them from folder Name, swapped when the order is TitleDesc. After that it compares them. Null handling comes first: both null gives 0, only the first null gives -1, only the second null gives 1. Then ints are compared with CompareTo, and strings are compared with CompareTo, with further handling when the result is 0. The logic is fine. The trouble is that "obj" says nothing about what the values mean. Because the descending cases swap the sources, the first variable is not even "the value of m1". It is the key that goes on the left of the comparison.

So I want names that describe the role rather than the origin. key1 and key2 fit. They match the idea of an ordering key, and they stay accurate when the Desc cases put m2's value into the first slot. Names like value1/value2 would hide that. Names tied to m1/m2 would actively mislead in the swapped cases. The companion change renames string1/string2 to xName/yName, and vm1/sfvm1 to xMix/xFolder. I considered mirroring that x/y scheme here. But this lambda's parameters are m1 and m2, and the keys don't always belong to the same-numbered parameter, so a numbered "key" name is the honest choice.

This is a pure rename inside one lambda. Every read and write of obj1 and obj2 has to move together: the six switch cases, the two folder branches, the null checks, the int cast block and the string cast block. The int and string locals o1, o2, s1 and s2 keep their names. They are already short and local, and renaming them adds churn without clarity. I'll also check whether the string tie-break code further down, past the res == 0 check, refers to obj1 or obj2. Any reference I miss there would leave stale names.

On edge cases, nothing should shift. Null keys still sort first. Mixed int/string keys still fall through whatever handling follows the string block. The descending swap is unchanged. The indentation of the null-check and int-check lines is irregular, and I'll leave that layout alone rather than mix formatting into the rename.

A test for this change should only confirm behaviour is identical. Sort a mixed list of files and folders under each MyMixxSortOrder value, including entries with null Artist or TitleName, equal titles to exercise the tie-break, and BPM ascending and descending. Then assert that the resulting order matches what the current implementation produces.